The naming rule for bingo card cells, a column letter followed by a row letter from "ABCDE", is written out by hand in several places. The host builds the card with it, the host's screen printout looks cells up with it, and the bingo tests keep their own copies of both the cell-name rule and the helper that reads a cell's text. If the naming changes in one place and not the others, the tests and the printout quietly look for objects that don't exist. There should be one shared definition that all of them use.

Today the "ABCDE"[x].ToString() + "ABCDE"[y] expression appears inline in Host when it makes the 25 cells under the card, and again in Host's Show method, which finds each cell to print it. The test class has its own private static Cell(x, y) with the same expression and its own Text(name) that reads GetComponent<TextMesh>().text. Host already has a private Text(GameObject) that does exactly that read. So there are five copies of two small facts, and nothing keeps them in step.

I'll put a public static Cell(int x, int y) on Host with a short doc comment, use it in the card-building loop and in Show, and make Host.Text public. In the tests I drop the private Cell and have the tests call Host.Cell directly. I keep the tests' name-based Text wrapper, but it now forwards to Host.Text(GameObject.Find(name)), the same way the existing Daubed wrapper forwards to Host.Daubed. I prefer this to keeping a test-side helper, because a test-side copy is exactly what can drift. Host is the code that creates the names, so it should own them. Argument order stays column then row everywhere, and the centre cell is still "CC", which the daub test compares against. The 0..24 loops keep mapping c / 5 to the column and c % 5 to the row.

Behaviour doesn't change, so no new test is needed. The existing tests are what pin this down: the column-range check, the daub click test and the round-end clear test should still find every cell by name and read the same text as before. If any of them fails on a null from GameObject.Find, a name has drifted.